The add-friends panel in the society screen needs to accept its two lists, received friend requests and recommended players, in separate calls as each one arrives. Today that is probably unreliable. Each call should run its completion callback, and players from both lists should end up as rows.

The add-friends panel gets its data through SetData, which takes the received-requests list, the recommend list and a completion callback. The social manager probably fetches these two lists on their own, so a caller may hand over one list with the other slot null. I suspect SetData today assumes both lists are present. A null list may then fail, or the second call may wipe the rows built by the first, or the callback may not run. I still need to read the panel's build code to see which it is.

I would rather make each argument optional inside SetData than force callers to wait and merge both lists first. That keeps the panel usable from either response handler. A null list should leave its section alone, not clear it, and the callback should fire once per call. The test pins this down. Bob has a pending request to Ann. It calls SetData once with only ReceivedRequestsList and once with only RecommendList, runs a frame, and checks that the callback ran twice and that rows for both Bob and Cara exist.